Several script features give wrong results today. Inside a class method, a parameter or local variable that shares a name with a class member is not reliably the one that is read. A method called by its bare name from another method does not reliably run on the current object, so a subclass override can be missed. Generators do not handle `return value;` or a bare `return;` (even from inside a loop) reliably. Two generators from the same method, running on different objects, can see each other's `this`. All of these should behave as users expect.

In `SearchVarImple`, a function block checks the owning hash's members before `_vars`, so members shadow parameters and locals. In `local(w)`, both `w` and `v` therefore resolve to fields. I plan to move the `_vars` check to the top. Instance and static members then come after parameters and locals, and system properties still come after both. For bare method calls, the call path passes `_thisValue` to `CallFunction`. I plan to take the object from the property reference's `this` expression when there is one, which needs a `ThisExpression` accessor on that reference. That way `twice()` on a `Square` reaches `Square.area`.

In generators, the return path currently stores the value with `SetYieldReturnValue` before it throws, and a bare return calls `SetYieldEndReturn` directly. I would rather throw `SReturnException` carrying the value, or null, and have `RunWithCoprocess` publish it as the final item once the body has unwound. Returns from nested loops then take the same route. `SetReturnValue` with hasNext false then has to release the mutex and dispose, because that thread is finishing.

`_coprocessThisValue` is a single field on the `SFunction`, so nested `items()` calls on two objects probably overwrite it. I plan to capture `this` per call, store it thread-statically in the coprocess thread, and have `ThisValue` return it when the current coprocess belongs to this function.

The tests should pin down a parameter and a local shadowing members, an override reached through a bare call, a static method call, `yield 1; return 2;` giving two items, an early bare return inside `foreach`, and nested generators on different instances.